When the inventory page is opened as a modal a second time, with no non-modal opening in between, using an item fires the caller's callback twice, because the use handler is attached again each time. Each modal opening should produce exactly one callback per use. Separately, an inspector-assigned wallet text that has been destroyed should not be treated as still valid.

Right now the modal branch of the page's entry method adds UseHandler to the onUse events of energyPanel and luresPanel every time it runs. The existing comment already says what goes wrong: two modal entries in a row stack two subscriptions, and one use then runs the callback twice. I think the simplest fix that holds is to unsubscribe the same handler from both panels just before subscribing. Removing a delegate that is not subscribed does nothing, so the first entry behaves as before and repeat entries end up with a single subscription. A flag recording whether we are subscribed would also work, but it can drift from the actual event state. The non-modal path probably removes the handler elsewhere, and that should still be checked.

The currencyText fallback uses ??, which skips Unity's overloaded null check. A destroyed but non-null Text reference would therefore be kept. Comparing with != null fixes that, and the same swap is needed in the other components that use this lookup pattern. A test should enter the page as a modal twice, use one item, and assert the callback runs exactly once.